Under Mono, the undoable AnalysisModel cannot be used. Its undo snapshots go through the Serializer's file cache, and that cache creates its folder with the Win32 CreateDirectory, which Mono does not have. Undo and redo therefore only run for the in-memory model that the batch activity uses. Serialized undo and redo should work on Mono as well, and they should be covered by tests.

Today the test class comment says the undoable model snapshots through the Serializer, whose file cache creates its folder with the Win32 CreateDirectory that Mono lacks. Only the model without serialized undo keeps one snapshot in memory and runs in these tests. The default AnalysisModel constructor probably builds the serialized kind, so any undo there fails on Mono when the cache folder is created. The fix belongs in the file cache. It should create its folder with the managed directory API rather than the Win32 call, which probably means changing a P/Invoke in that cache class. I would not go the other way and switch undo off or fall back to memory on Mono, because then the serialized path would stay untested.

Once the folder is created portably, the comment no longer needs to explain the Mono gap. It should just describe both models. The new test uses a plain new AnalysisModel, adds an FL1 measurement, and renames the detector to CD4. After Undo, FL1 must exist again, CD4 must be gone, and CanRedo must be true. After Redo the names are swapped back, CanUndo is true, and CanRedo is false. The model is disposed so its cache is cleaned up. I should also check that the cache folder's path is valid on non-Windows systems.